The btp_IsAssignable wrappers let any exception thrown while converting the argument escape straight to the native caller. Nothing is reported through the host, so the caller gets no error signal. They should report the failure and return an error code, the same way the neighbouring entry points already do.

At present btp_IsAssignable in WrpCs_IGlobalE_E6D660A2 calls GenericMarshaler.ToVarNotNullInstance on arg_0 and tests the result against Aspose.Html.Dom.IGlobalEventHandlers. It returns 0 or 1. There is no handler around this. The doc comment even says so: any conversion exception escapes to the caller. The entry point sits on a native boundary, and the neighbouring wrapper methods in this file end in "return -1" inside catch blocks. So btp_IsAssignable is the one that breaks the contract.

I'll wrap the existing check in the same pattern the other methods use. PyInterruptContextException returns -1 without being reported. Any other Exception goes to ExchangeHost.ReportException and then returns -1. The 0/1 results stay as they are, and the outdated summary comment goes.

The same fix is needed across the other generated wrappers (ITextMetrics, IImageData, the markdown parser types, the enumerators, and others). A test should pin down three cases:
- a conversion failure returns -1 and is reported once;
- an interrupt returns -1 and is not reported;
- a valid instance still returns 1 or 0.